When VAT is added on top of prices (not inclusive), the "VAT on delivery" setting is ignored: delivery is never taxed. It should be taxed when the setting is on and left out when it is off, as inclusive mode already does. Separately, the price keypad's decimal key should not disturb entry, which works in pence.

In the added-VAT branch, the totals calculation taxes only the item lines and never checks the on-delivery flag. The current test even records that, with the case comment "items only, delivery never taxed." Inclusive mode already honours the flag: with the flag on and off it gives 2.00 and 1.67 of VAT within a 12.00 total. So the fix belongs in the added branch. I will gate the delivery charge on the same flag there rather than restructure the inclusive path, which already gives the expected figures. The theory then needs two rows for added mode. With the flag on, tax is 2.40 and the total is 14.40. With it off, tax is 2.00 and the total is 14.00, which is the old behaviour.

For the price editor, EditPriceViewModel should treat keypad input as pence pushed in from the right, so "." needs to be a no-op rather than something that probably breaks the value. A test should start at 4.50, press "." then "5", and confirm. It should assert Confirmed together with a NewPrice of 45.05.